The restart logic in Restarter carries throwaway local variables that are used exactly once. One of them is even named the same as the delegate type it holds. This makes a small class harder to read. It should be tidied with no change in behaviour.

Two spots hold a value in a local only to use it on the next line. cPlayerData copies Player.SP.CurrentPlayerData just to read Tutorial.IsTutorial. In the teardown branch, a local named ClickAction, typed as PlayerInputEvent.ClickAction, wraps ClickController.SP.Click before it is unsubscribed from PlayerInputEvent.Click. That name shadows the delegate type and reads confusingly. The neighbouring SpawnUnit and MoveBuilding lines already unsubscribe the method group directly, so inlining Click makes all three consistent.

Behaviour should not change. Removing a handler with a freshly built delegate from the same method group matches by target and method, exactly as the local did. Reading IsTutorial through the property chain gives the same value as reading it from the copy, whether or not PlayerData is a struct. Nothing else needs to change. A check worth pinning down: after a restart, a click reaches the handler only once, so the unsubscribe still works. Also, the tutorial state still decides whether the in-game menu is restored and the popup closed.